In the certificate metadata authorization helper, the Issue-policy check is assigned to a local variable that is returned on the very next line and never used for anything else. Tidy this so the helper reads directly, with no change to who is allowed to see metadata.

The helper first awaits AuthorizeAsync with CertificatePolicyActionKind.Download and returns true when that succeeds. Otherwise it awaits AuthorizeAsync with CertificatePolicyActionKind.Issue, stores the result in a local named issue, and returns that local at once. The comment above explains the rule: an Issue policy does not imply Download, and metadata is allowed when either action is allowed, for example for download-only clients. The local adds nothing, so I return the awaited Issue check directly.

I keep the order and the early return exactly as they are. Download is still checked first, so when it succeeds the Issue check is never made. I don't merge the two into one expression, because the separate early return makes that short-circuit obvious. The same arguments, cancellation token and ConfigureAwait(false) carry over unchanged. Behaviour doesn't change, so nothing else needs to change. The existing tests for download-only, issue-only and neither should still pass unchanged.